When a runner returns to the bunker, the equipment slots come up empty, even though items were equipped before leaving. The runner's loadout should be kept across the scene change, with each slot restored only if that item is still unlocked, so players don't have to re-equip every time.

Right now EquipmentManager builds its head, hand, torso and foot armor lists and its weapons list from what is unlocked. Every current* slot starts out null, so each time the bunker loads the loadout is lost. SimSaveLoad.SaveGame already writes the roster and dead punks as pipe-joined strings. I'll add a "Loadout" key in the same style, in a fixed order: head, hand, torso, foot, weapon A, weapon B. I'll also clear that key alongside the others when a new run starts. The other way would be to keep references on a persistent object, but PlayerPrefs is what the rest of the save already uses.

On load, I'll look each saved name up with Find in the list for its slot. An item that is no longer unlocked, or an empty entry, just gives null, which leaves the slot empty. The key may be missing, or an empty slot may have saved as an empty string, so I'll append extra "|" characters before splitting. That way indexes 0 to 5 always exist. A test should equip a helmet, save, reload the bunker, and check that the head slot is restored. It should also check that unequipping clears the slot, so the info panel reads "Empty".